The server gameplay HUD has no test confirming it responds to its enable signal. When the HUD receives "EnableServerHUD", the server elements should become visible and the listed client elements hidden. An unrelated signal should change nothing. Without a test, a regression in this gameplay toggle would go unnoticed.

ServerGamplayHUD_Component has a ServerElementRoot and a ClientElementsToDisable array. It probably reacts to uScript signals sent with uScriptAct_SendSignal, but nothing in these tests exercises that. The other tests in this class drive the fake Host, for example checking Host.ScenesAskedFor, so I can follow their setup: call Host.Reset, build plain GameObjects, attach the component, and tick Host.Run so its startup logic runs before any signal arrives. I run two frames first because the listener may only register after a start step. I can't confirm that from here, so it needs a look.

The test needs to cover two cases. The first is the negative case: a signal with a different name ("SomethingElse") must leave the server root inactive. That guards against a handler that ignores the signal name. The second is the positive case: after "EnableServerHUD" and one more frame, serverRoot.activeSelf is true and clientPanel.activeSelf is false. I start the server root inactive so the flip is observable, and I start the client panel active so hiding it is also observable.